Several identifiers in the racing game code are misspelled: the RaceGhostManager entry point for starting a normal level, the car factory, the first-level starter and a video ad callback. The misspellings make the code hard to search and read. These names should be spelled correctly everywhere, with no change in behaviour.

In CarController, both paths that begin a race build a LevelConfig and a hero VehicleInfo. They then call RaceGhostManager.StartNornalLevel with a racer count of the AI list plus one. The first path counts AwardRankManager.CurrentAIInfo.aiList, the second counts the aiInfos array. The misspelled method name is declared in RaceGhostManager and is also called from NewResultController and from MainController.StartFisrtLevel. Fixing it in one place would break the build, so the declaration and every call site must be renamed together. Nothing else about the calls changes: the arguments, the count rule and the optional isNextLevel flag stay as they are.

While I am at it, I am fixing other typos of the same kind: CarFacotry, StartFisrtLevel, and videoCallbackkCommom along with where it is passed to SetCallback. I am renaming outright rather than keeping forwarding aliases under the old names. Aliases would leave the misspellings in the code, and every caller sits inside the project, so I can update them all. The one thing to check is whether anything refers to these names as strings, for example Unity inspector events or SendMessage, which a compile error would not catch. A plain rename like this needs no new test. A clean build, plus starting a level from the home, award and result screens, covers it.